The layout helpers that build the 2, 4, 5 and 8 view drawing pages keep the result of each detail creation in a local variable (detail, detail2, detail3, detail4) that nothing ever reads. The code then looks as if those objects get used later, it clutters the methods, and it probably adds unused-variable hints to the build or IDE output. I'd like these methods cleaned up so each detail is created without keeping a reference nobody needs. The pages must come out exactly as they do today: same details, same projections, same positions, same display mode.

In each of the Compute methods for the multi-view layouts, the pattern repeats: a calculatePoint_* helper fills the shared _point2DAO and _point2DB fields for a given projection or slot index, then LayoutControl.AddDetail is called with pageView, those two points, Point3d.Unset, the projection and _displayMode. In several places the return value goes into a DetailViewObject local: detail and detail2 in the two-view method, detail2 to detail4 in the four-view method, detail to detail3 in the five-view method, and detail2 to detail4 in the eight-view method. The same methods already call AddDetail for some views without capturing anything. The first call in the four-view method and the first call in the eight-view method are examples.

The need comes from that mix. The locals are written and never read in the visible bodies, so they only add noise. A reader may expect them to be configured later, for example locked, scaled or given a camera, and go looking for code that doesn't exist. Analyzers probably flag them as unnecessary assignments too.

I'll turn each captured call into a bare statement, matching the style the file already uses for the uncaptured calls. A discard such as `_ = LayoutControl.AddDetail(...)` would also silence the hints. But it would make these calls look different from their neighbours for no gain, and it suggests the return value is important enough to ignore on purpose. Keeping the calls exactly as they are, minus the assignment, leaves argument order, the Point3d.Unset camera argument and the projection for each slot untouched. The comment near the end of the eight-view method already notes that only the perspective details get a camera point, so behaviour must not change there or anywhere else.

The main risk is removing a variable that is in fact read further down. In the five-view method the fourth and fifth views follow the lines I'm editing, and the eight-view method continues past its fourth view. I need to check the rest of those bodies for any use of detail, detail2, detail3 or detail4, such as a later property change, a zoom or a lock. The compiler will catch a dangling reference, but I'd rather confirm it by reading than by a failed build. Since the side effect of AddDetail, adding the detail to the page, stays in place, a null return that nobody checked before still goes unchecked now. Nothing gets worse.

Nothing else in this file should depend on these locals, because they're scoped to their methods. No other files are being touched. I should still make sure no other caller relies on these Compute methods returning or exposing the details. Their signatures stay void and unchanged, so that's probably fine, but I'll check.

For verification, this is a pure cleanup, so a test should pin down that the output is identical. For each of the 2, 4, 5 and 8 view layouts, generating a page should yield the same number of detail views, with the same projections in the same rectangles and the same display mode as before. That holds both with and without the isScale1 path and a given scale1Size. I'd also rebuild to confirm the unused-variable hints for these methods are gone and no new warnings appear.